Depots and harbours can end up with missing entries in their storage tile list. When that happens, several code paths throw a null reference exception as they walk the tiles. Those paths include the depot's fill-level calculation, its per-client tile limit check, its search for tiles that accept a good, and a supplying ship's automatic purchase count. These features should carry on and simply skip the missing tiles.

Each of these places walks `storage.allTiles` with a LINQ lambda and dereferences the tile at once. The depot's fill-share average reads `t.itemsOnTile`, and the tile-limit count reads `t.logisticsTarget`. The query that lists accepting tiles reads `t.hopper` and calls `CanTakeOneMoreOf`. The supplying ship's empty-tile count in automation mode reads `t.itemsOnTile`. If `allTiles` holds a null, probably after a tile is destroyed or the storage is rebuilt, any of these throws.

I'm guarding each lambda with a `t != null` check rather than cleaning the list up front. That keeps the change local and leaves the storage class alone. In the average, a null tile counts as 0, so it still sits in the denominator. A depot with nulls therefore reports a slightly lower fill share than its real tiles give, and I accept that here. In the counts and the where-clause, null tiles are simply excluded, so they never count as empty for purchases and are never offered as targets. Other readers of `allTiles` still need a look for the same pattern. A test should fill a storage with a mix of null and real tiles and check three things: that none of these calls throws, that the purchase count ignores the nulls, and that the average gives each null 0.